The action menu's game menu button and the per-object command menu tables are declared but never filled, so nothing can be shown or clicked. The left bar needs at least a working game menu button, opened by a click or by F10, and a safe empty command menu for objects, so the play loop can draw and use the panel.

Right now M_MENU_BTN and V_ACTION_MENUS are bare array fields with no initializer, so they are null. Anything in the left bar that indexes them will fail once the game loop starts drawing and selecting objects. The rest of the work now wires the left bar to selection through w_SelectObject3 and draws it every cycle, so these tables have to hold something real. I give M_MENU_BTN a single item: hotkey 0x44, which is the F10 scan code, the text "MENU (F10)", and an OnClick that sends command 14 with argument 2 through NetProc.w_NetSendCommand14. Routing it through the network layer keeps it in step with the other player commands. That needs a using for WinWar.Network.

The per-object command sets are not worked out yet. For now V_ACTION_MENUS gets one entry whose ProcessProc returns false and whose ItemsPtr is an empty array. An empty array is better than null because callers can loop over it without a check. A test should check that F10 and a click on the button both fire that command, and that an object pointing at menu 0 shows no buttons and does not crash. How objects index into V_ACTION_MENUS still needs a look, because any index other than 0 would go out of range.